When both menu-opening modifier settings are configured the same, one key press opens the menu and immediately closes it again, so it never appears. Separately, if the menu is opened in slow motion and closed with the non-slow-motion key combination, the game stays in slow motion. Each press should toggle the menu exactly once, and closing should always return normal game speed.

The key handler has two independent `if` blocks on the same key, `MALE_COP_01_BLACK_FULL_02`. One matches `OpenWithSlowmotion` and the other matches `OpenWithoutSlowmotion`. When both settings hold the same modifiers, both blocks run on one press. The first opens the menu and sets `toggle`, and the second sees `toggle` and flips `mainMenu.Visible` straight back. Turning the second block into an `else if` makes a press take only one path. I prefer that to rejecting equal settings, because a shared setting then simply behaves as the slow-motion mode. The close path in the non-slow-motion block resets `toggle`, visibility and the menu's control settings, but never the time scale. Since `toggle` is shared, a menu opened in slow motion can be closed there and the time scale is never restored.

So that close path should also set the time scale to 1.0. When the menu was opened at normal speed, setting 1.0 again has no visible effect. The comments that describe the double toggle must be reworded. The other ped scripts share the same handler shape and need the same two edits. A test should check that with equal modifiers one press leaves the menu visible. It should also check that opening in slow motion and closing with the other combination leaves the time scale at 1.0.